The XML serialization code for timers, settings and switching programs relies on one-letter helper names: A for writing an attribute, and S, I, B, D, G, L for reading one. Call sites such as settings.B("Aws") are hard to read, and the type being parsed is not obvious without looking up the helper. Give these helpers descriptive names across the codebase so the persistence code reads clearly. Nothing else should change: the XML written and read must stay exactly as it is now.

Right now ToXml in LanGatewaySettings builds its element from XmlHelper.A calls, and FromXml reads values back through the extension methods S, I and B on XElement. The same pattern appears in TimerSettings, SwitchingProgram and Timer, which also use D, G and L. The behaviour is fine. The problem is that the one-letter names hide the conversion each call does, so readers keep going back to the helper to check. I want a pure rename: A becomes Attr, and the readers become ReadString, ReadInt, ReadBool and ReadDateTime. G and L need equally descriptive names, probably ReadGuid and ReadLong, but I still need to check their real return types. I'm renaming rather than adding aliases next to the old names. Two names for the same operation would keep the ambiguity, and this is internal code that I can update everywhere in one pass.

The risk is a missed call site or a change in semantics. The null handling in the readers has to stay the same, for example BluetoothAddress still falling back to "" when the attribute is missing, and so does Attr's handling of a null value such as Pin when it is not stored. The wider helpers (Dst, Zone, Gps, ReadDst, ReadZone, ReadGps, Culture) already have readable names and stay as they are. After the rename the whole project has to compile with no references to the old names left anywhere. A round-trip test should confirm that a Timer with settings, programs and date ranges serializes to the same XML as before and reads back with the same values, including missing attributes.